A caller waiting on a pipe request can sometimes see its request leave the queue before the reply is stored, so it finds no reply or misses an empty one. Once a request is gone from the queue, its reply should already be there for the waiting caller.

In the finally block the reply loop first calls context.Requests.TryDequeue(out found) and only then writes context.Responses[found] = dataReceivedStr. A waiting caller probably watches the request queue and then reads Responses. That leaves a window where the request is gone but no reply exists yet, and the caller reads nothing. The same applies to empty replies, which the comment says are always recorded so callers get released. The order of the two steps causes this.

I store the reply first, keyed by found, which probably still holds the request peeked earlier, and then dequeue. With a single consumer, the dequeued item is the peeked one, so the key does not change. Writing the reply first also means a failed TryDequeue can no longer replace found before it is used as the key. The comment needs to say record-then-dequeue. A test should check that as soon as a request leaves Requests, Responses already holds its reply, including an empty one, and that a repeated equal request overwrites the earlier reply.